Pane types and program modes each have two sets of names for the same numbers. The actions module still says T_CAM2D, T_3DVIEW, T_LIVEPOSTRESULTS, T_ADTK, MODE_LIVE and MODE_POST. Elsewhere the code says TYPE_2D, TYPE_3D, TYPE_PRESENTATION_GRAPHS, TYPE_ADD_GRAPHS, LIVEMODE and POSTPROCESSMODE. MODE_POST and MODE_POSTPROCESS are even two aliases for one value. Readers have to work out that these are the same, and the separately typed literals could drift apart from the values they copy. Each concept should have one set of names, and no view, redraw or hotkey should behave differently afterwards.

In the declarations module, a block of pane-type constants (T_NOTHING, T_CAM2D, T_3DVIEW, T_XYZ, T_ANALOG, T_LIVEPOSTRESULTS, T_DOCVIEW, T_WEBBROWSER, T_ADTK) is typed as bare integers. Its comment says they are the same numbers as the view types TYPE_EMPTY through TYPE_ADD_GRAPHS. The next block does the same for g_ProgramMode: MODE_LIVE = 1 and MODE_POST = MODE_POSTPROCESS = 2, "the numbers of LIVEMODE and POSTPROCESSMODE". The COLLECTION_SOURCE_* pair shadows SOURCE_RAWFILES and SOURCE_E1 in the same way. The actions module uses these shadow names everywhere. It passes them to SetCurrentPaneType, RedrawGraphics, MainDisplay_RequestRedrawType, DataTypeIsDisplayed and m_LayoutManager.SetFlagValue, and compares g_ProgramMode against them in the zoom and frame-step hotkeys.

Nothing computes wrongly today. The problem is that every value is spelled twice, and the second spelling is a literal. If a TYPE_ or mode constant ever changes, the alias silently keeps the old number. Code that compares a pane type from one path against one from another would then disagree. The duplicate MODE_POST and MODE_POSTPROCESS show that the aliases have already multiplied. Using one name per value removes that risk.

My mapping follows the declaration comments: T_NOTHING becomes TYPE_EMPTY, T_CAM2D becomes TYPE_2D, T_3DVIEW becomes TYPE_3D, T_XYZ becomes TYPE_XYZ_GRAPHS, T_ANALOG becomes TYPE_ANALOG, T_LIVEPOSTRESULTS becomes TYPE_PRESENTATION_GRAPHS, T_DOCVIEW becomes TYPE_DOC, T_WEBBROWSER becomes TYPE_WEB, and T_ADTK becomes TYPE_ADD_GRAPHS. MODE_LIVE becomes LIVEMODE, and both post aliases become POSTPROCESSMODE. Before trusting the comments, I still need to check each TYPE_ constant's actual value against the old literal (0, 2, 3, 4, 5, 8, 11, 12, 15) and confirm that LIVEMODE is 1 and POSTPROCESSMODE is 2. The comments are the only claim of equality, and a mismatch would quietly change which pane is drawn or which flag is written.

I could keep the aliases, rewrite them as references to the real constants, or mark them obsolete. Any of these would stop the drift but leave two names in circulation, and new code would keep picking the wrong one. Deleting the aliases is better, because then the compiler finds every remaining use. That matters because other modules use them too. MarkerSetTools compares g_ProgramMode against MODE_POSTPROCESS and MODE_LIVE, and I will switch those to POSTPROCESSMODE and LIVEMODE. Anything that uses COLLECTION_SOURCE_CAPTUREFILE or COLLECTION_SOURCE_LIVE has to move to the SOURCE_ names. I will let the build list every leftover rather than rely on a search.

A few call sites need a closer look. In SetCurrentPaneType, the condition deciding whether a type is limited to one pane excludes the document, web and empty views alongside GetMajorType(type) <> 3. Swapping those three names must keep the same set of types. Action_ADDDataView and Action_AsyncDeviceDataView both used T_ADTK, so both should point at TYPE_ADD_GRAPHS. The SetFlagValue keys such as "ShowGreyscaleImage" and "ForceVectorScale" are stored per type number. If a number shifted, saved layouts would read flags under a different type, which is one more reason to verify the values first. All other behaviour in these routines stays as it is, including the ShowGreyscaleImage write happening only when the item is checked, RedrawGraphics(0, 0), and the exception messages.

A test should pin down that each data-view action selects a pane with the expected numeric type. It should also check that document, web and empty panes can still appear several times, while a non-major-3 type such as 2D or XYZ is still pulled from its old pane. The zoom-frames hotkeys should act only when g_ProgramMode is POSTPROCESSMODE, and the play and frame-step hotkeys should go to the live dashboard under LIVEMODE. The layout flags written for the 3D view, for example ShowForces and ForceVectorScale, should land under the same type number as before, so existing saved layouts still load.